GraphicsForm pulls in many namespaces it no longer uses: the drawing models, sketch, plugins, renderer, linear-algebra and controller namespaces. The extra imports hide what the form really depends on. Trim them to what the form needs, without changing its behaviour.

GraphicsForm implements IHN_DrawingGeneratorView, and it still needs the HDrawingGeneratorContainer namespace for that. Its header also imports several namespaces that it probably no longer references:
- HGraphicsViewer.Controllers and Presentation.Winforms.Interfaces
- LinearAlgebra.Lite, BaseGeneratedClasses and Renderer
- HDrawingGeneratorContainer.Sketch and HDrawingGeneratorContainer.Plugins
- the Models namespaces for diagonal tubes holders, doors, other, shelves and wires

The view and presenter contracts, the page scene type and the copy-progress dialog now sit in HDrawingGeneratorContainer and Presentation.Winforms.CadModule, and both stay imported. So the form should compile without the leftovers. A sibling dialog file is getting the same cleanup, with HDialogs.Layer replaced by Layer. I only remove imports here and leave the code alone, so no runtime behaviour changes.

The risk is a type or extension method that still resolves only through one of the dropped namespaces. Each one needs a check against the rest of the partial class, including the designer file. Fewer imports also lowers the chance of two types sharing the same short name. The real test is that the solution builds cleanly. I also want the form to still load, switch pages and zoom as before.